Equipment a player already holds when they log in never appears in the forge. After selecting a recipe and choosing craft, the combine window's list of equipment stays empty. Fusion, or any craft that consumes existing gear, then becomes impossible. The list should include gear that was held at login.

The handler for the login equipment message, S2CEquipRoleInfo in GameProcessMsg, is empty. The server's S2C_ROLE_EQUIP payload arrives and is thrown away. Game.EquipmentMgr only learns about equipment through the other paths, such as S2CEquipAdd. So anything owned before the session started is missing from its list, and the EquipmentComBinUI grid that the forge opens has nothing to show. The fix is to deserialize the message as a PBAllBags and pass each PBItem to EquipmentMgr.EquipmentUpdate. I would rather reuse the same update entry point than write a separate bulk loader. That keeps one code path for adding or refreshing an entry, and it probably handles an equip_id that is already present without duplicating it. This still needs a look, since a reconnect could send the login list again.

The test should push one item with equip_id 1001 through S2C_ROLE_EQUIP. It then opens EquipMentMakingUI, selects recipe 1001 and clicks craft. Finally it asserts that the combine window's grid holds exactly one EquipItemList.